On the Protein A205 measure screen, a measurement that fails after setup must not leave things stuck. No spectral row should be added, the status should show the failure, the next sample name should not move on, and the user should be able to measure again.

The only change I am making is a new test. It opens ProteinA205MeasureViewModel, runs SetupCommand and then MeasureCommand, and writes no spectrum beforehand. The MeasureTwoSamples helper writes a "blank" spectrum through _host.WriteSpectrum before it measures, so leaving that out should probably make the measurement fail. I am not touching the view model, so I can't claim the production code already behaves this way until the test runs. If it fails, the fix belongs in the view model's measure path.

The test checks four things. SpectralDataList stays empty. InstrumentMeasureStatus is MeasureFailed. HeaderViewModel.NextSampleName is still "Sample 1", so a failure does not use up a sample number. MeasureCommand.CanExecute() returns true, so the command is not left disabled or busy. Each of these is a separate way for the screen to end up stuck or inconsistent after a failure.